Some local names in the 360 slider renderer are misleading or too terse, which makes the code harder to read. The rotation spline result is called as if it held quaternions, yet it holds Euler angles that are only turned into quaternions later, inside the keyframe loop. The waypoint created from the camera pose is named with a single letter, and the screenshot path helper takes a vague `num` argument. I want these renamed so each name says what the value is. Behaviour, file paths and the generated animation curves must stay exactly the same.

In the keypad handler, the code makes an empty GameObject, copies the main camera's position and rotation onto its transform, and appends that transform to m_animationPoints. The transform is held in a local called `a`. Further down, the rotation path is built by filling rotSplineArray with each point's rotation.eulerAngles. That array goes through CatmulRomSpline.computeCatmullRomSpline, and the result is stored as `splineQuaternions`. In turntable mode, entries are trimmed from both ends of that list. The loop then calls Quaternion.Euler on each entry and writes x, y, z and w keyframes. The screenshot helper builds its path from persistentDataPath, "/threesixty", the reef id and an integer parameter `num`.

The real problem is that `splineQuaternions` is wrong about its contents. The list holds interpolated Euler angle vectors, not quaternions, and the conversion happens one entry at a time via rotQ. Anyone reading the code could think the spline interpolates quaternions directly, which would change how they reason about wrap-around at 360 degrees and about interpolation quality. The name `splineEulerAngles` fits the data and makes the later Quaternion.Euler call read naturally. The other two renames serve readability. `a` becomes `waypoint`, which matches the comment next to it, and `num` becomes `imageNumber`, since the comment describes images named by frame number.

I am keeping this to renames only. I could also change the spline itself to interpolate quaternions, but that would alter the generated curves and belongs in a separate, deliberate change. The point here is that names describe the current behaviour without changing it. The rotQ variable already has an accurate name and stays as it is. So do rotSplineArray and the keyframe arrays.

Every use has to be updated consistently: the turntable trimming loops that call RemoveAt at the end and at index 0, the Count used to size the four keyframe arrays, the loop bound, the t computation, and the indexed lookup. getScreenShotName is private and only its parameter changes, so callers are unaffected. The waypoint rename stays inside a single block. Because everything is renamed in place, the trimming counts of (numberOfPointsBetweenPoints + 1) * 2 from the end and numberOfPointsBetweenPoints + 2 from the front are left exactly as they were.

Verification is a compile check plus a behavioural comparison. For a fixed set of waypoints, in both turntable and non-turntable mode, the x/y/z/w rotation curves should have the same keyframe counts and values as before. getScreenShotName should return the same path string for a given reef id and frame number. Adding a waypoint with keypad plus should still record the camera pose.